After an e-wallet or card payment is approved through the payment gateway, the payment screen does not switch the payment-type dropdown to the method that was just used. The selection should follow the approved payment code, so the screen reflects what was actually paid.

In frmPayment, once the gateway response comes back, the code works out paymentCode and the vendor name. It then sets cboPaymentType.SelectedItem to that code before calling FuncLib.InsertPaymentSettle. The combo is probably bound to a data source, so its items are rows or objects, not bare code strings. Assigning a string to SelectedItem then matches nothing and the selection does not move. Setting SelectedValue instead looks the code up through the combo's ValueMember. I still need to confirm that ValueMember is the payment code column. An unknown code would clear the selection, which seems acceptable here.

The tests now wait until the number of PaymentTypeButton controls equals the number of active types before stepping. They also run a local HTTP gateway to give the approval. A test should pay through that gateway and check that cboPaymentType ends up holding the approved code.